The DiSEqC 1.2 positioner tree item has two small readability problems. Its tooltip goes through a string.Format call with no arguments. Its check for a free first DiSEqC slot compares against an anonymous default enum value. Both should state their intent plainly, with no change in behaviour.

GetToolTip passes a constant string with an empty argument array to string.Format. That does nothing except invite confusion: a stray brace added to the text later would throw at runtime. Returning the literal directly is clearer. In UpdateProviderParamsFromTree, the parent writes its settings first. I then pick slot 0 if m_DiseqDevices[0].m_Type still equals default(BaseTypes.EDiseqTypes), otherwise slot 1. A reader has to know which enum member is the zero value to follow the comment's "still the default".

Naming BaseTypes.EDiseqTypes.DT_NONE makes the "unused slot" meaning explicit. This is only equivalent if DT_NONE is the zero member, which is probably the case but I still need to confirm in the enum declaration. If it is not, the slot choice would change. A test should pin down both outcomes. An untouched first slot sends the positioner to index 0 with m_PortOrPosition 0. A first slot the parent has filled sends it to index 1.